The generated ICall export wrappers in the UnityGMTool namespace no longer compile. The IL2CPP binding's il2cpp_runtime_invoke declares its exception argument as an out parameter, but these wrappers still pass it by ref. Register and icall_898A3523 should build against the current binding again, without changing how they behave at runtime or how they report errors.

Both wrappers declare a local IntPtr named intPtr and pass it to IL2CPP.il2cpp_runtime_invoke along with the method-info pointer, a zero instance pointer and the argument array (null for icall_898A3523). Afterwards, Il2CppException.RaiseExceptionIfNecessary(intPtr) turns any native exception into a managed one. icall_898A3523 then unboxes the returned pointer as a ulong. The exception slot now has to be passed as out, and C# rejects the ref modifier there, so the call sites break.

The fix is to change the modifier from ref to out at each call site. I prefer this to a ref-taking overload or shim in the binding, because sibling export classes make the same one-word switch. Keeping the generated wrappers consistent matters more than a local workaround. The existing default initialization of intPtr is now redundant, but it is harmless, and I leave it in place. Any other generated export that still uses ref needs the same edit. A useful check is that the whole set compiles. Ideally a test would also confirm that a native exception still surfaces through RaiseExceptionIfNecessary before icall_898A3523 unboxes its result.